The motion loader in MotionPlayer uses names that don't say what they hold. The loaded TextAsset is just `a`, and the three rotation-axis components are `x1`, `x2` and `z`, so the middle one looks like a second x instead of y. Readers can easily misread how the angle-axis rotation is built. The names should describe the data, with no change in behaviour.

The loader fetches a TextAsset through Resources.Load, returns false if it is null, and wraps its bytes in a MemoryStream for a BinaryReader. For each key it reads the time and position, then a rotation stored as angle-axis in degrees: first the angle, then three floats for the axis. It passes these to Quaternion.AngleAxis with `new Vector3(x1, x2, z)`. The read order is right, but the local names `x1, x2, z` suggest two x values and one z. That makes anyone checking the format against the recorder's Quaternion.ToAngleAxis output doubt whether y is missing. The single-letter `a` for the asset is also vague. I'm renaming them to `textAsset` and `axisX, axisY, axisZ`.

This is a rename only. The read sequence, the null check, the stream handling and the AngleAxis call keep the same order and arguments, so the file format and resulting quaternions stay identical. I considered reading straight into a Vector3, but that would change the code's shape more than this rename needs. Matching renames go into the vehicle player's `rx`, the fire system's temporaries and the map-coordinate variables, so the naming stays consistent across the project. A test would load a known motion asset before and after, compare every key's time, position, rotation and velocity, and confirm that a missing resource still returns false.